The panel window's context-menu handlers are still called MenuItem_Click and MenuItem_Click_1 through MenuItem_Click_5. From those names alone you cannot tell which one toggles always-on-top, opens the configuration or FlexRadio settings, starts a firmware upgrade, shows About, or lists device information. That makes the code-behind hard to read and easy to wire up wrongly. I'd like each handler to have a name that says what its menu entry does. The menu must behave exactly as before. This belongs with the wider readability cleanup of vague local names in the panel and control code.

Right now the window has six handlers with the same signature whose names only differ by a numeric suffix. MenuItem_Click flips Topmost, writes the new value into Config, and saves Classes.Configuration.Current. MenuItem_Click_1 opens frmConfiguration for the current Device, turning Topmost off around the modal dialog so the dialog isn't hidden. MenuItem_Click_2 opens frmConfigurationFlex, passing whether the unit is single-channel. MenuItem_Click_3 creates frmUpgrade and shows it only if Device.Upgrade() succeeds. MenuItem_Click_4 is the About box, again with the Topmost handling. MenuItem_Click_5 gathers IP information into an InfoNetwork list. The summaries already describe some of these, but a reader still has to open each body to match a handler to its menu entry.

I'll rename them MenuItem_AlwaysOnTop, MenuItem_Configuration, MenuItem_FlexRadio, MenuItem_Upgrade, MenuItem_About and MenuItem_Information. The MenuItem_ prefix stays so the handlers still group together and still match the auto-generated pattern. I'm not restructuring the bodies or folding the repeated Topmost save/restore into a helper, because that would change behaviour-bearing code in what should be a pure rename.

The main risk is the wiring. These handlers are probably attached by name in the window's XAML Click attributes, so every reference there must be updated in step. The markup compiler should reject a stale name at build time, so a miss is unlikely to slip through silently. Still, any code-behind subscriptions, and any other panel window that shares these handler names, need a look. The order matters too: mitems[5] is enabled nearby, so the menu's item order must stay the same. For testing, I want the build to pass, and I want to click each entry once to confirm the right action happens. Always-on-top should toggle and persist. Configuration, FlexRadio and About should open their dialogs with the window's on-top state restored afterwards. Upgrade should be gated on the device accepting it. Information should show the device details.